At start-up, Autofac runs the IStartable components (the sync service among them) and creates FeedbackService while the container is being built. That happens before the settings are migrated, so these components can read settings that are not yet upgraded. They should start only after the settings migration and before the schedulers are set up, and start-up behaviour should otherwise stay the same.

Right now BuildContainer() is called with default options, so Autofac calls Start() on every IStartable during the build, and FeedbackService is probably registered to be created early as well. EnsureSettingsAreUpgraded runs only after that, which means any startable that reads settings sees the old values. I could move the migration in front of the build, but it needs the container for the settings provider, so that order doesn't work. Instead I'll build with ContainerBuildOptions.IgnoreStartableComponents, run the migration, then resolve IEnumerable<IStartable> and call Start() on each one. After that I resolve FeedbackService explicitly, since the comment I'm writing says it starts at this point too, and only then call InitialiseSchedulers.

Ignoring startables at build time probably also skips auto-activated components, which is why FeedbackService needs that explicit resolve. Its registration still needs a look to confirm. The doc comment on the sync service's Start describes the old timing and has to be updated. I'll also switch the OnRenamed trace to string interpolation. A test should check that settings are already upgraded when each Start() runs, and that every startable is started exactly once.